When the complete screen opens without a current stage config (for example, when the current stage id is empty), pressing its yellow next button should still open the stage map. The screen should not fail, and the player should not be left stuck on it.

In ak_CompleteState, the next-button handler calls GetCurrStageConfig() and then calls StageCleared() on the result without checking it. A null config would probably throw, so the scene change to the map would never happen. Also, at the end of setup, UIEffect is started on Handler.Instance. That coroutine reads the stage config, so it would likely fail in the same way, and it runs separately from this state.

I'm guarding both places instead of inventing a placeholder config. In the handler, a null config is treated like an uncleared stage: sid stays empty and the map opens as it does now. The coroutine is skipped when scfg is null, so the buttons stay as they are. A test should start a stage, clear CurrentStageId, open ak_CompleteState, click win_yellowbutton, and expect the "Main" level with ak_StageMapState.